In the land-tax dialog's control ID constants, POZEMKYOKNO_SPOLUVLASTNÍCTVO currently has the same value, 204, as POZEMKYOKNO_ID_MCASTI. So the co-ownership control and the municipal-part control can't be told apart by ID. The co-ownership constant should carry its correct ID, with doc comments that say what is shared and what isn't.

Right now POZEMKYOKNO_SPOLUVLASTNÍCTVO is 204, and its doc comment even says ID_MCASTI uses that same value. ID_MCASTI repeats the point. Any code that looks up or handles a control by ID will probably confuse the co-ownership field with the municipal-part ID field. According to the comment I'm about to write, the co-ownership value matches SPOLUVLASTN_205_CTVO, which is defined further down. That constant's name is unclear, and the 205 in it does not point to 202. So I set SPOLUVLASTNÍCTVO to 202 and leave ID_MCASTI at 204.

Both doc comments need updating. The first should note the deliberate overlap with SPOLUVLASTN_205_CTVO. The second should just state 204 with no sharing. I still need to confirm that 202 isn't used by another POZEMKYOKNO constant I haven't checked. I also need to confirm that the dialog resource really assigns 202 to the co-ownership control. A test should check that SPOLUVLASTNÍCTVO and ID_MCASTI now differ, and that SPOLUVLASTNÍCTVO equals SPOLUVLASTN_205_CTVO.